The settings form's public method for registering the global shortcuts is named SetShortcuts111. The trailing digits are unclear and make the API confusing to read and call. It should have a clean, descriptive name, and every caller should use that name, with behavior unchanged.

Right now BlurScreenSettings exposes SetShortcuts111. It disposes any existing p_KeyboardHook, creates a new KeyboardHook on the form's Handle, and registers both shortcuts. The form calls it itself after it saves ShortcutToolTips.Instance (the StartBlur_Shortcut and ClearAll_Shortcut text) and just before Hide(). The main BlurScreen class calls it in two places, each time right after it constructs a new BlurScreenSettings. The "111" suffix is unclear and tells a reader nothing, so I'm renaming the method to SetShortcuts, which matches its doc comment.

This is a pure rename. The method body stays the same, so there is no behavioral edge case. What matters is updating every call site in the same step. Otherwise the build breaks. The internal call in the save handler and the two calls in BlurScreen all need the new name. A search for any other reference to the old name is still worth doing before I finish. A successful build plus a quick check that shortcuts still register after saving is enough to confirm it.